In this branch of the building form setup, the work type field and its description field are left out of the reset that the other fields get. They need to end up visible and not mandatory, like building area and application name, so the form stays consistent.

In this block the code goes through a series of controls. For each one it adds a pair of CmdSetControlAttribute commands through Page.AddCommand, setting "Required" to false and "Visible" to true on the decorated names, and it adds each result to resCT. ebBuildingArea and ebApplicationName get this treatment, but ebWorkType and ebWorkTypeDesc do not. So on this path their state is whatever an earlier step left behind. They could stay hidden or stay required when the rest of the form has been relaxed.

I'll insert the same two commands for each of the two controls, between the building area and application name entries, and keep the existing pattern rather than build a helper or loop. That keeps resCT accumulating the same way. I still need to check that those control names exist with GetDecoratedName. A test should confirm that after this path runs, both controls are visible and not required, and that the other fields are unchanged.